Several places in the brain-copy routine convert the result of the entity-entry `CurrentValues.ToObject()` into a concrete entity type through an intermediate cast to `object`. That means `AttachmentToRevert`, `Model.Brain`, `ClientBrain` and `ClientBrainAccessEntry` are each double-cast. The extra cast adds noise and makes readers wonder whether it is needed. I'd like these conversions to read as plain, direct casts. The copying behaviour should stay exactly the same: same ids, same remapping and same add/remove sequence. The point is to make this data code easier to read and maintain.

Each loop in this routine follows the same pattern. It goes over the rows of one set that belong to `brainId`, removes the tracked entity, and materialises a copy via `ctx.Entry(e).CurrentValues.ToObject()`. It then points the copy at `newBrainId`, remaps child ids through `guidTransformer.Map` where applicable, and adds it. The copy is currently produced with a cast to `object` followed by a cast to the entity type. `ToObject()` probably already returns `object`, so the inner `(object)` adds nothing. A direct cast from `object` to the entity class is an ordinary unboxing-free reference conversion. It behaves identically, including throwing the same `InvalidCastException` if the runtime type ever differed.

I'm only dropping the redundant intermediate cast and leaving everything else alone. One alternative would be a generic helper that wraps remove-copy-add for all sets. That would change the structure of the method and mix in a larger refactor. I'd rather keep this purely cosmetic and leave the explicit per-table comments about id mapping and sync state in place. Switching to `as` would also be wrong here, because it would turn a cast failure into a null reference later and hide the real cause.

Since the same idiom likely appears in other loops of this method and elsewhere in the project, I should search for `(object)ctx.Entry` and similar double casts and treat them consistently. I also need to confirm `ToObject()`'s return type so the simplified cast compiles without warnings. A test doesn't need new assertions. The existing brain-copy coverage should still pass, showing that the copied entities get the new brain id and that mapped child ids line up across tables.